The scene dump printed for the test harness is hard to use on menus. It shows each Text on its own, so an option's name and value come apart, and its order depends on the object search, not the menu. Options hidden from the player still show up, and nothing reports the chosen mode or the points to win. Versus menu tests need each option as "name = value" in menu order, with the selected one marked, plus the current match's mode and winning score.

Right now the dump gathers every enabled Text from FindObjectsOfType and prints it. If the Text sits under a TemplateOpcion that a menu reports as OpcionSeleccionada, it puts "> " in front. An option with a name text and a value text therefore appears as two loose entries. Their order is whatever FindObjectsOfType returns. A hidden option, which is a disabled TemplateOpcion, still shows if its Text component is enabled. I keep texts that are not under any option as they are. Enabled Texts under an option only collect that TemplateOpcion, once each, and only when the option itself is enabled. After the plain texts come the options. I group them by parent transform so each menu stays together, and sort each group by GetSiblingIndex. Each prints Nombre, plus " = DisplayValor" when the value is not empty, with the "> " mark as before. Reading the option's own Nombre and DisplayValor beats pairing child Texts by name, because the template already knows which text is which. The groups come out in order of first appearance, so the order of menus is probably still up to the search.

I also print the mode id and PuntajeGanador when Partida.Actual is set, so a started match is visible. The new versus tests drive the config menu by key presses and check the selected option's name and value. A test should confirm that a toggled value shows as "Points to win = 105" and that Start leads to a partida line with matamata and 100.